The outbound product transaction recap behaves wrongly when rows have been deleted. If every pallet-movement row on a transaction is deleted, building the pallet section throws instead of leaving the section out. The VAT totals for both pallet and non-pallet rows also still add up deleted rows, so the recap VAT amounts are too high after a user removes lines. Deleted rows should have no effect on the recap. The pallet section should appear only when live pallet rows exist, and every VAT total should reflect only rows that have not been deleted.

Right now the recap builds `rows` from `DynaOutboundProductTransactionRowsInnerEditableListViewModel` and gates the pallet section on `rows.Any(x => x.IsPalletMovement)`. That check looks at every row, deleted ones included. Inside the block, though, `palletRows` keeps only rows where `Entity.IsDeleted == false`. The existing comment already admits the gap: when all pallet rows are deleted, `palletRows` is empty and the later `First()` throws. The per-VAT `recapAmountsTotal` sums have the same mismatch. In the pallet section and in the non-pallet section, the `Where` filters on `IsPalletMovement`, `IsRowTotal == false` and `VatId` but never on `IsDeleted`. Deleted rows therefore still add their `RowsRecapAmount + ConaiAmount` into `RecapVatAmount`.

I could guard the `First()` call with `FirstOrDefault` or an emptiness check. That would stop the crash but leave the inconsistent idea of what a row is. The better fix is to treat deleted rows the same way everywhere. The `Any` gate and both `recapAmountsTotal` filters should apply `Entity.IsDeleted == false`, matching `palletRows`. Then the gate guarantees `palletRows` is non-empty, and the sums agree with the rows the section is built from. I also need to fix the comments that describe the old behaviour. The `First()` on `DbContext.Vats` is a separate risk for a missing VAT record, and I leave it alone.

Tests should cover four cases. A transaction whose pallet rows are all deleted should produce no pallet section and no exception. A mix of deleted and live pallet rows with the same VAT should give a `RecapVatAmount` computed from the live rows only. The same check applies to non-pallet rows. Finally, a transaction with no deletions should give the same totals as it does today.